When the configured data directory has no trailing separator, the control service cannot find its location and order state files. Waiting orders then come back empty or fail. The service should locate these state files whether or not the directory path ends in a separator.

WaitingOrders builds two file paths by gluing configuration.DataDirectory straight onto "LOCATION_STATE" and "LENS_RX_STATE". That only works if DataDirectory already ends in a separator. A value like "C:\data" turns into "C:\dataLOCATION_STATE", so GetEnabledLocations and ListOfOrdersToProcess read files that do not exist. I want Path.Combine here, because it adds a separator when one is missing and leaves an existing one alone. I prefer that over forcing a trailing slash at configuration load, since other readers of DataDirectory might already expect the current form.

The same concatenation shows up in the admin order history query and in the user queries. Those sites need the same treatment, and I should probably search the project for other places where DataDirectory is concatenated directly. A test should set DataDirectory with its trailing separator trimmed. It should then check that the state files still resolve and that the pages depending on them still work.